The test for the tour form looks up the "txtTenTour" text box by name twice: once to type "Hạ Long" into it and once more after clicking "button1" to check its value. The test should hold onto one text box for both steps, as it already does for the gift combo box, so that it reads the same control it wrote to.

Right now the test calls Find<TextBox>(form, "txtTenTour") to set the text to "Hạ Long". After button1 is clicked, it calls Find again to read the text back. The gift ComboBox is handled differently: it is found once, kept in `gift`, and that same reference is used for the item check, the selection and the final assertion. The second lookup on the text box means the test may check whatever control carries that name after the click, rather than the one it actually typed into. That makes the assertion weaker than it looks, and it does not match the combo box handling.

I'll find the text box once, keep it in a local `tour`, set its Text, and assert on `tour.Text` after the click. That way the test confirms the click leaves the entered tour name in place on the very control the user edited. The rest of the test, including the gift items and selection assertions, stays as it is.